The designer engine (litecalculator.exe, its materials.ini and the oma frame shapes) has to be placed into the designer folder by hand on each machine; the program only installs its data templates. It should ship in a designer folder beside the program and be copied into the designer folder on start where files are missing, keeping files already there. Also, the exported thickness and power CSV grids use a frame-box layout offset from the optical centre. They should match the square Measure lays over the picture, centred on the pupil, so maps and picture line up.

Right now the startup code copies only the shipped data folder (report and order templates, the 3D view page and its models) into the app's data folder, skipping files that already exist. Nothing puts the engine where Config.DesignerExePath points. The engine test mirrors this gap: InstallEngine calls MyApp.CheckConfig and then copies litecalculator.exe and materials.ini by hand from bin/Debug.

I'll ship the engine, its materials table and the oma shapes in a designer folder next to the executable. The startup copy then handles two source and target pairs instead of one: data to appFolder's data folder, and designer to Config.DesignerExePath. That keeps a single "copy what's missing" loop rather than a second copy of the same logic. The rules stay the same for both. A source folder that doesn't exist is skipped, and an existing target file is never overwritten, so a user's edited materials.ini survives. Because the build probably now outputs into bin/Debug/designer, the test has to read from there.

The thickness grid is the other half. The old expectation was a 51 by 37 grid, with the optical centre worked out from the bridge offset at column 27 and row 16. I want the CSV to be the square Measure draws: as wide as the FED (54 here, since there's no _LTDIA), centred on the pupil, where the optical centre sits. Cells in the corners that fall outside the frame should be NaN rather than some extrapolated value. The export code that builds this probably lives elsewhere and still needs a look, so the power map follows the same grid.

The test should pin down four things. Both dimensions of the thickness grid should be 54. The centre cell [27, 27] should equal CTHICK to two places. The corner [0, 0] should be NaN. The power map should read -4 at [27, 27]. That together fixes the size, the centring and the treatment of cells outside the frame.